The room manager can reactivate rooms that are marked as expired, but it has no matching way to mark a set of rooms. Callers need to mark the selected rooms in one step. That step should ask for confirmation first, naming the single room or giving the count, in the same way as reactivation. It must respect the user's room rights. It should also let the caller know whether anything was actually marked, so the caller can decide whether to refresh.

UnmarkRooms takes an __Array of rooms and reactivates the marked ones. Nothing goes the other way. Marking a room (Room.Mark) keeps the room and only shows it as marked, so it can be undone. I want the new method to mirror UnmarkRooms. It will take the same __Array and walk it 1-based with ALen, converting each element through __Usual.ToObject. Elements that are not Room, and rooms that are already marked, are skipped. It returns false if the array is empty. It also returns false if RoomRights is above 2, since above 2 nothing may be deleted. The confirmation text is built from LANG_CONFIRM_DELETE_ROOM. With one room it names RoomFunctionNumber and Name; with several it gives the count and LANG_ROOMS. The dialog is shown with YesNoWarningBox under the LANG_DELETE_ROOM title, owned by the shell window.

The callers give no reason text, so I pass an empty string to Mark rather than prompting for one. Returning bool lets callers refresh only when something changed. That ties in with the OccurrenceListWindow.ClearSort addition and the new using directives in other files. Those probably exist for the callers that will use this method, but they still need a look. A test should check several cases: an empty array, or rights above 2, returns false with no dialog. A mix of marked and unmarked rooms counts only the unmarked ones in the message. Declining the dialog leaves every room untouched. Confirming marks each of them and returns true.